The shared base class for project documents cannot be used when the editors run headless on Linux. It opens WPF message boxes and a save dialog when a file with the same name is already open, when "Save As" is chosen, and when it offers to restore a backup after a failed open. It also imports device, OPC and mock namespaces it no longer needs. Derived editors expect the base to supply a save that keeps and restores a backup, channel-creation notifications and default logical-tree hooks. On Linux these paths should act without prompting, and the base should build without the unused dependencies.

The document base class mixes persistence with UI. When it finds another open file with the same name, it calls CustomMessageBox.Show and returns true. SaveAs goes straight into the SaveFileDialog flow. When opening fails and a backup exists, it asks the user with a Yes/No box whether to restore it. On a headless Linux host none of these prompts can be shown. The import list also pulls in OPC HDA wrappers, device namespaces, validations, variable resolution and a mock helper that the class no longer uses, and those keep it tied to assemblies I want to drop.

I gate each UI call on RuntimeInformation.IsOSPlatform(OSPlatform.Linux). I also move the actual CustomMessageBox or dialog call into its own small private method: ShowSaveSameNameWarning, SaveAsWithDialog and AskRestoreBackup. That way the WPF-touching code sits behind a method boundary and is probably never compiled on the Linux path. I could have added an abstraction for interactive prompts, but that means plumbing an interface through every editor, and it is much more than this needs. On Linux the behaviour is fixed. The same-name check still returns true and stops the save. SaveAs becomes a no-op. The restore-backup question counts as "no", so the open falls through to logging the warning and returning null.

The base class now provides Save itself. It copies the current file to a ".bak" next to it. It makes sure the directory exists and fills in EngineeringPassword from ProjectSettingsHandler when EPHC is empty or validates. If the document has no file yet, it routes to SaveAs. Otherwise it truncates the file and writes it with DataContractSerializer over an XmlDictionaryWriter. A restoreBackup flag is set before the truncation and cleared only once WriteObject returns. The finally block closes the writer and stream. It either restores the file from .bak or deletes the .bak. For "flb" documents, a user-function name that clashes with a file under Paths.ServicePath forces a restore and sets _hasError. If the file was new, that file is deleted. On success the Saved event fires and ProjectInfo is saved. Note that on Linux a document without a file ends up in the no-op SaveAs, so nothing is written.

The nested delegates ReplaceExistentHandler, CheckFileSameNameOpenedHandler and FinalizeValidationHandler move out of the class to namespace level. The first two now take AbstractDocument instead of IDocument. Any code that names them through the class has to be updated. Handlers written against IDocument should still bind through parameter contravariance, though I need to confirm each subscriber. I am also adding a static CreateChannel event with register and unregister helpers. Register removes an existing copy of the handler before adding it, so repeated registration does not stack.

Derived editors also need default hooks: a virtual no-op SaveFileDialog_FileOk, an empty non-virtual SaveAsDevice, and the virtual logical-tree methods, which return an empty list, an empty description and null icons. Several other files lose their dead usings. Two switch from a `using static` of LogLevel to a plain namespace import, so I need to check that LogLevel really resolves as a namespace there.

Tests should pin down the following. A successful Save leaves valid XML and no .bak. A failed serialization restores the previous contents from .bak. An "flb" clash restores the backup and deletes a file that was new. On Linux the same-name check returns true without any dialog and SaveAs returns without side effects. Registering the same CreateChannel handler twice causes only one invocation.